The boolean `isthis` in the tutorial stage manager says nothing about its purpose. It actually records whether the scene contains a DeathTips object, and that decides whether a retry is possible after the player falls or drags the sister. Rename it so its meaning is clear, matching the other classes that use the same pattern.

In Start, the tutorial manager looks for an object named "DeathTips". If it finds one, it caches the `DeathTips` component and sets `isthis` to true. In Update, when the player is dead or has taken the sister away, that flag guards the retry path, so scenes without DeathTips never reload there. The name `isthis` hides this meaning, and readers have to rely on the comment. StageManager and TipsUIFade use the same pattern with the same vague name. TipsUIFade even has a comment that refers to the field by name.

I'm choosing `hasDeathTips` over checking `m_DeathTips != null` directly. Keeping a bool avoids Unity's overloaded null semantics and keeps the change behaviour-neutral. The rename touches the declaration, the assignment in Start and the Update check. The same rename has to happen in StageManager, in TipsUIFade, and in TipsUIFade's order-of-checks comment, and I should search the project for any remaining references. Nothing in the logic changes, so the test is that it compiles and that retry still needs a DeathTips object.